Several game scripts test their bool fields in a roundabout way. They declare a local variable that is always true, with a meaningless name such as `c`, `by`, `a` or `ax`, and then compare each flag against it. The soul script's update and move-choice logic is the worst case, and the game master, menu, music box and king scripts do the same thing. A reader has to stop and confirm that the local never changes before trusting any condition. I want these checks to read as plain boolean tests, with no change to how the game behaves.

In `scr_deadSoul`, `Update` declares `bool by = true` and gates its two branches on `feasting == by` and `creLight == by`. `ChooseMove` declares `bool c = true`. Each of the six direction cases compares a tile flag to `c`, for example `left == c && !fireLeft`. The trapped check compares every fire flag to `c` the same way. Neither local is ever reassigned, so for a bool `x`, `x == true` is exactly `x`. The extra local only hides that fact, and every condition has to be decoded before the logic can be followed.

The fix is to drop the locals and test the fields directly. That gives `if (feasting)`, `if (creLight)`, `if (left && !fireLeft)`, `if (fireLeft || !left)`, and so on. One alternative is to keep the comparisons and give the local a clearer name, such as a shared `true` constant. That would still leave a redundant comparison in every condition and would not make the intent any plainer. A second alternative is to collapse the nested trapped-check `if` chain into a single expression. I'm leaving the nesting alone. It is a separate concern, and touching it would widen a change that should be purely mechanical. The comments above the chain describe its intent and stay as they are.

I need to be careful with edge cases. The rewrite is only equivalent because these are plain `bool` fields; a nullable or custom type would compare differently, so I should confirm each field's declared type. I also need to keep operator structure intact. For example, `fireLeft == c || !left` becomes `fireLeft || !left`. Equality binds tighter than `||`, so no grouping changes. In the long final condition, `!feasting && fireLeft == c && ...` becomes a plain conjunction of the same flags. The `!cantMove` guard, the `Invoke("Move", 0)` calls, the `whichWayAlice` values and the burnt-sprite handling all stay as they are.

The same pattern shows up elsewhere, and I'll clean those up together so the codebase is consistent:
- `scr_gameMaster.Update` gates tapping on `ableToTap == c`.
- `scr_menu.Update` uses `able == c` and `ableToChangeSound == c`.
- `scr_musicBox.Changeroini` checks `soundOnOff == a`. The `!soundOnOff` check next to it is already written directly.
- `scr_king.Update` has `flip == ax`.

In each script the local becomes unused once its comparison is gone, so I'll delete it. Otherwise it would leave a compiler warning. I should also search the project for any other `== true`-style locals I might have missed.

Tests should confirm that behaviour is unchanged:
- The soul moves toward the mouth only while feasting.
- The light spins only when `creLight` is set.
- `ChooseMove` only picks a direction whose tile exists and holds no fire.
- The burnt sprite and the "won" crossfade fire only when all six fire flags are set and the soul is not feasting.
- Input is ignored when `ableToTap` or `able` is false.
- The music box enables its audio only when the stored sound setting is 1 and `soundOnOff` is set.
- The king's movement direction still follows `flip`.